The destroy effect code in DestroyableObject uses throwaway names like go6 and go7 and casts the result of Instantiate to GameObject for no reason. This makes the explosion and particle spawning hard to read. It should read clearly and behave exactly as it does now.

When the object is destroyed, DestroyableObject loops over its explodes prefabs and instantiates each one at the object's position. If particle is set, it also spawns that particle 0.3 units higher. Each spawned object is reparented to this.transform.root so it outlives the object, and then the object is destroyed. The locals are named go6 and go7, which say nothing about what they hold. Each Instantiate call is also wrapped in a (GameObject) cast.

I'll rename them to explodeObj and particleObj and drop the casts. The casts are probably unnecessary because the generic Instantiate returns the prefab's own type, but that depends on explodes and particle being declared as GameObject, and I still need to check those declarations. EndPop has the same pattern, with a double cast and a variable named c, so I'm cleaning it up the same way. Behaviour must not change: same positions, same rotation, same SetParent arguments. A test should show that the effects still spawn under the root and survive the destroy.